The test module logs item events and picks its per-event triggers by the selector's name as text, so both the log lines and the TestModule.txt trigger names depend on how the enum's names print. Tests need a stable key that matches the selector's value. They should also be able to check that no item events arrive after a module unsubscribes from all of them.

Today YSItemEvent in CTestModule logs EventSelector.ToString followed by the quoted subject. It then runs the general "itemevent" trigger and a second trigger named "itemevent" plus that same ToString text. ToString on an enum returns a member name. If several members share a value, or a name is not what the test author expects, the log line and the trigger name are unclear. Asserting on the number is more direct, because the number is what the engine actually passes. So I will use CInt(EventSelector) in both places. The triggers become itemeventN, and I will update the summary comment to say so.

On the test side, ModuleApiTests needs a helper that turns an EventSelectorType into its numeric string. The existing assertions for olItemSend, olItemReminder and ExpFolderSwitch then build their expected text from the enum members instead of literal names. Any TestModule.txt scripts that use named itemevent triggers must switch to numbers. That needs a check across the tests. I also want a test that a button calling unsubscribeall stops later folder switches from being logged. It should expect zero ExpFolderSwitch events for Inbox after the click.